The player data code has needless noise: a temporary variable and a redundant cast in the health-slider update, explicit generic arguments on the dictionary lookups, and a stray double semicolon. I want it simpler to read without changing any behaviour.

Today the health-slider update reads the "0B7" bar twice. It casts both CurrentValue and MaxTotal to float, stores the quotient in newSliderValue, and then assigns it to healthBar.value. Casting only the numerator is enough, because C# promotes the other operand and the division stays floating-point. So I can assign the quotient directly and get the same value. The edge cases the comment describes stay as they are: a missing key still throws KeyNotFoundException, and a MaxTotal of 0 still yields infinity or NaN. In the stat lookup, GetValueOrDefault can infer its type arguments from statsDictionnary and barDictionnary. The explicit generic arguments and the extra semicolon after the "0B" case add nothing.

This is purely cosmetic, so the same tidy-up fits the matching slider code in BarUI and similar spots elsewhere. A test should pin down three things: the slider value for a given current/max pair, null for an unknown stat id, and ArgumentException for an unrecognised type prefix.